The tactical HUD's compass line sometimes reads "HDG -000" instead of "HDG 000", most noticeably when the craft flies straight ahead along the zone's forward axis. Heading text should always show a clean, unsigned 000–359 value, so players and HUD-text checks see "HDG 000" when facing dead ahead.

Right now the HUD converts `radar.CompassHeadingRad` to degrees by negating it and scaling by 180/π. It then adds 360 only when the result is below zero. When the yaw is exactly +0, negating it gives -0f. Because -0f < 0f is false, the value is never wrapped, and formatting it with "000" under InvariantCulture prints "-000". The likeliest place to hit this is flying forward with no turn input, which is exactly when a player or test expects "HDG 000".

I'll fold the wrap into one expression: add 360 and take the remainder mod 360. The yaw lies in -π..π, so the negated degrees fall between -180 and 180, and adding 360 keeps the dividend positive. The float remainder is then in 0..360 and carries no negative sign, and -0 comes out as +0. I prefer this over widening the check to `<= 0`, which would turn a zero heading into 360. A test should hold thrust forward from the universe start and assert the HUD contains "HDG 000". It should then turn the craft and assert the heading changes.